When logging or telemetry startup fails inside the host's started callback, the exception disappears and the application keeps running in a broken state. A failure there should be logged as fatal, and the host should shut down with a non-zero exit code so operators notice.

LoggingHostedService registers an async callback that resolves ILoggingService and ILoggingTelemetryService from the root provider when the callback runs. It then awaits their OnStarted methods. StartAsync returns without waiting for that callback, so host startup is not held up. The catch is that nothing observes the callback's task. An exception from either OnStarted call goes nowhere, and the process carries on half-initialised and exits cleanly later. Rethrowing would not help, because nobody awaits the callback.

I'll wrap both calls in a try/catch. The catch logs through the static Log.Fatal, since the logging service itself may be the thing that failed. It sets Environment.ExitCode to 1 and calls _appLifetime.StopApplication() so the host shuts down in an orderly way. If ILoggingService throws, the telemetry call is skipped, which is fine because we are stopping anyway. A test should make OnStarted throw and assert that StopApplication is triggered and the exit code is 1.